One of the test files in the QuanoDex.Tests namespace has a using (Bench bench = new Bench(0)) block whose body sits at the same indentation as the using line. It covers sleeping, opening the bench, calling checkVerInfo, and the upgrader and version.ini assertions. This makes the nesting hard to read. The body should be indented one level deeper than the using statement, with no change to behaviour.

The test wraps its work in a try whose finally does cleanup. Inside that, using (Bench bench = new Bench(0)) opens a brace, but the statements under it are not indented past the brace. Those statements are the Thread.Sleep(1000), bench.Open(), the checkVerInfo call, the Upgrade.exe content check, the UpgradeVerCode read from version.ini, and then a rewrite of the served version.ini followed by a second checkVerInfo expected to return false. A reader can easily take them as siblings of the using instead of its body.

The fix is whitespace only. I add four spaces to each statement in the block so it sits one level inside the using. I leave every token as it is, including the comment, the literal ini text with AppVerCode=14 and UpgradeVerCode=2, and the assertion order, so the test asserts exactly what it asserted before. The blank line between the first group of checks and the rewrite stays. A nearby test file probably has the same flattened using block and wants the same treatment, so I'll check that too. No new test is needed. The existing run just has to pass unchanged, which shows nothing but layout moved.